Taking a head photo on the phone does not work under the phone host today. The shot has to reach the platform's image service, the server has to accept it and list it for review, the photo check has to pass it, and once the player sets it as the head, the profile has to show the real picture. Each leg of that path should run against the sample stubs, and a test should show the whole round trip ending in the right image, with no error along the way.

The phone host already takes its store and place from environment variables when it starts, and the voice-share tests drive the client through scripted server exchanges by way of LoginJobTests.Run with a sample script. Nothing yet says where the phone's photos come from. So a take-photo click has no picture to hand over and nothing to serve back over HTTP. I plan to give Phone a Photos directory, let Program override it from PHONE_PHOTOS in the same way as PHONE_STORE and PHONE_PLACE, and point the test at the sample http stub directory. That way the image service and the photo check can serve real files. The wiring inside Phone and the HTTP stub for these messages still needs a look, along with the new photo.txt script that supplies messages 1309, 1318, 1311 and 1317.

The test is HeadPhoto, run through HeadPhotoTakenOnThePhoneIsShown. It boots to the lobby, opens the person center, goes to the photo tab and takes a photo into slot GoMyHead0. It waits for the "Photo changed" toast. It then waits until photoStatusDic[1] becomes 1, so the review status really came back from the server before the photo is set as head. A fixed sleep would not prove that.

For the final check I compare bytes instead of only checking that the texture exists. That rules out a placeholder or default avatar passing. I read photos/5001/myHead.jpg from the Photos directory and require that the head texture, encoded as PNG, equals it, so the sample file probably has to hold PNG bytes despite its name. The test also checks that MyHeadTipLbl is absent, meaning no "under review" tip is left on the profile, and that the error list stays empty.